Collecting an event tier does not work. The claim is not recorded per tier, so the tier buttons never show it as collected. The reward is routed as if a purchase had been made, when it should simply credit the tier's gold. Players need the claim to stick and to be paid.

Right now event_get_reward calls save_get_rewards with no argument. That method is empty, so nothing is persisted and the later event_refresh_reward has nothing new to show. It then sends "ui_com_iap" with the tier's reward_amount, which treats a claim like a completed purchase. What I want is a plain gold credit. main_ui handles that through "ui_add_gold". The message still uses DontRequireReceiver, so whether main_ui is really on this GameObject needs a check.

I'll pass the tier id into save_get_rewards and write PlayerPrefs "event_reward"+id as 1. Because refresh runs after the save, the buttons pick up the stored state. The method is virtual, so subclasses overriding the old no-argument signature have to be updated. event_refresh_reward probably needs a look to confirm it reads that same key. A test should set total_charged, check the AVAILABEL and NOT AVAILABEL labels, collect a tier, then assert that the key is stored, that gold rose by reward_amount, and that no purchase flow ran.